Exporting to a PMDB file from a journal has three faults. It rejects paths whose extension is ".PMDB" or any other mixed case. If saving or writing throws, the wait cursor stays set. It also reports success when an old file already sits at the target path but nothing new was written. The export should accept any casing of the extension, always restore the cursor, and warn whenever no fresh file comes out.

The journal export method checks the extension with a plain Equals against ".pmdb". That comparison is ordinal and case-sensitive, so "Model.PMDB" is turned away with the file-path warning. I'll switch it to OrdinalIgnoreCase. After the check, the method sets a wait cursor through Utilities.SetCursor. It then calls activeDocument.Save() and _pmPlugin.SaveAssembly, and disposes the cursor only at the end. If either call throws, the dispose never runs. I'll wrap that section in try/finally so the cursor is restored however the method leaves it. The comment will change to say the cursor is restored on every path.

The success test only checks File.Exists(filePath). That passes whenever a file from an earlier export is already there, even if SaveAssembly failed quietly. Before the call I'll record File.GetLastWriteTimeUtc when the file exists, or DateTime.MinValue when it doesn't. Afterwards I'll report TransferFluentNotValidError if the file is missing or its write time hasn't changed. Using UTC avoids false results around daylight-saving shifts. One edge case: on file systems with coarse timestamps, a very fast overwrite could keep the same value and trigger a false warning. I accept that risk. Tests should cover an uppercase extension being accepted, the cursor being restored when SaveAssembly throws, and the warning firing when an existing file is left unchanged.